The RPC proxy classes, such as GoodsIconProxy, GoodsBizPropertyProxy, DailyCloseProxy and AspLoginNumAdjustProxy, wrap every typed call in an explicit cast to the same type the generic call already names, for example `(GoodsIconList)Call<GoodsIconList>(...)`. The cast repeats the type at every call site and adds noise to files that are otherwise uniform. It also makes it harder to tell whether a conversion is really taking place. I want these proxies to read cleanly. Each wrapper should return the typed result directly, and every proxy should behave exactly as it does today.

In GoodsIconProxy, each typed wrapper (Get, Select in all its overloads, GetWith and SelectWith) returns something like `(GoodsIcon)Call<GoodsIcon>("GoodsIconDO.get", goodsId)` or `(GoodsIconList)Call<GoodsIconList>("GoodsIconDO.select", where, orderBy, record0, record1)`. The type argument to Call already says what comes back, so the cast in front of it names the same type a second time. The same pattern runs through GoodsBizPropertyProxy, DailyCloseProxy, AspLoginNumAdjustProxy and probably the other proxies that derive from ProxyBase.

The cast is almost certainly redundant because Call<T> on ProxyBase probably returns T. That should be confirmed, but the wrappers can only compile without the cast if Call<T> returns T or something implicitly convertible to it. If Call<T> returned object, the casts would be doing real work and removing them would break the build. So the first thing I check is the signature of Call<T>. Once that holds, a cast from T to T compiles to nothing and changes nothing at run time: there is no conversion, no boxing and no different exception path.

I could go further and collapse the repeated overloads into something generated or parameterised. The proxies are highly regular, and that regularity invites it. That would be a larger change, though, and it would alter the public surface these classes expose. The goal here is readability with identical behaviour, so I keep every method, every overload and every remote method name exactly as it is. Only the expression each one returns changes. I also won't replace the cast with `as` or any other conversion, since that would bring in a null-on-mismatch path that doesn't exist today. The aim is to remove redundancy, not to change how type mismatches surface.

The edge cases are about making sure nothing else moves along with the casts. Select(String where) still calls Select() when `where` is null or empty, and the other overloads still send `where` unchanged. That guard is outside the expressions I'm touching. Argument order and the remote method strings, such as "GoodsIconDO.select" and "GoodsIconDO.selectWith", must stay byte-for-byte the same. The Get(id, version) and GetWith(id, version) overloads in the other proxies keep forwarding exactly the arguments they forward now. Count and CountWith are not among the wrappers I'm editing here, so their bodies stay as they are.

Because the pattern is identical in every proxy, I apply the same edit across all of them in one pass rather than leaving some files with casts and others without. A mixed state would defeat the point. I'll search the proxy folder for the `)Call<` pattern to find any I'd otherwise miss. After that I build the whole solution, since a compile error is the clearest sign that some Call<T> signature differs from what I expect.

For tests, the useful thing to pin down is that the wrappers are pure pass-throughs. Given a ProxyBase whose Call<T> can be observed, each wrapper should invoke the expected remote method name with the expected arguments in the expected order, and should return the exact object Call<T> produced. A test should also confirm that Select with a null or empty `where` still routes through the parameterless Select. Those tests would pass both before and after this change, and that is exactly what they should show.